The CWR detail-record models declare field formats and lookup types inconsistently. The writer record marks code fields such as Writer Designation, the society codes and the USA License Indicator as a plain "Set". Other records use "List" or "AlphanumericUpperCase" for the same kinds of codes. IPI name and base numbers use a mix of format names. Validation therefore treats equivalent fields differently from one record type to the next. I want every code field that is checked against a CWR lookup table to be validated the same way. I also want IPI name numbers and IPI base numbers to each have one shared format across all records.

The writer detail record decorates WriterDesignationCode, PrAffiliationSocietyNumber, MrSociety, SrSociety and UsaLicenseIndicator with DataType(DataTypEnumeration.Set, RejectionLevel.Transaction, …). Its IPI fields use DefaultFormat Ipi for WriterIpiNameNumber and IpiBaseNumber for WriterIpiBaseNumber. The publisher record describes the same society codes as AlphanumericUpperCase and gives its IPI name number NumericZeroPadded. The interested-party record uses List, Name and Base. So one concept, such as "society code from the lookup table" or "11-digit IPI name number", is spread across several enumeration members. That probably means the validator checks them differently, or not at all as lookups.

I am standardising on one data type for table-driven codes, ListOrTableLookup, and one format each for IPI numbers, IpiNameNr and IpiBaseNr. The aim is that a society code or IPI number means the same thing whatever record it appears in. I could keep Set alongside List and map both to the same check. That would leave two spellings for one rule and invite drift, so I am collapsing them. In this file I change only the attribute arguments. Positions, lengths, JsonShort keys and rejection levels stay as they are, so Transaction stays Transaction here.

This is a rename across the model. Every file that references the old enumeration members has to move to the new ones at the same time, including the publisher, original-work and interested-party records. The enumeration definitions and the validator code that switches on them probably also need updating. The enum and validator code still needs a look to confirm which old members can be dropped once nothing uses them. The interested-party record also gets a corrected parent lookup, because the IPA sits one level deeper, inside its assignor or acquirer. There the old RejectionLevel.Data becomes Field, so those levels need checking too.

Tests should pin down several things. A writer record with an unknown society code or writer designation is rejected at transaction level. A valid code from the lookup table passes. A blank optional society field is not flagged. IPI name and base numbers are formatted identically in writer, publisher and interested-party records.